When printing a fiscal sale receipt fails partway, after the receipt has been opened on the device but before it is closed, the device is left with an open receipt. The fiscal op is recorded as Failed and the error is returned. But the printer stays in the middle of a receipt, so the next sale or retry can be blocked or mixed up with leftover lines. A failure after opening should leave the device ready for the next receipt. A failure before opening, or after a successful close, should behave as it does now. This applies to both sale-printing paths.

Right now the method inserts a Pending FiscalOp. It calls GetInfo, works out the operator code and pinDoc, and opens the receipt. It then adds non-fiscal text, sale lines and payments grouped by method, and calls CloseReceipt. On any exception the catch block marks the op Failed with ex.Message, tries to update it, and returns the message. Nothing there tells the device to abandon the receipt. So an exception from AddNonFiscalText, a sale line, Payment or CloseReceipt itself leaves the device mid-receipt.

I'll keep a local receiptOpen flag. It becomes true right after OpenReceipt returns and false right after CloseReceipt returns. In the catch, if the flag is set, I call fiscalDevice.CancelReceipt() inside its own try/catch and ignore any error, so the original message is still the one recorded and returned. I'm not calling cancel unconditionally. If OpenReceipt never succeeded there is nothing to cancel. After CloseReceipt the receipt is final, and the code after it can still throw, for example when updating the op or storing the fiscal number. Cancelling then would be wrong and might fail or confuse the device. A try/finally isn't a good fit either, because success needs no cleanup and the error path already sits in the catch.

The other sale-printing path has the same shape, so it gets the same flag and guarded cancel. Tests with a fake fiscal device should check three things. A throw from a sale line or payment calls CancelReceipt once and still returns the original message with the op marked Failed. A throw from GetInfo or OpenReceipt never calls cancel. A throw after CloseReceipt never calls cancel. They should also check that a CancelReceipt that throws does not replace the original error.